In the mobile client, any caption that contains an apostrophe breaks the generated client scripts. Examples are a list view caption like "Ann's contacts", a detail view caption, a lookup or enum item title, or a caption changed by a localization handler. Each of these is pasted straight into a single-quoted JavaScript string. The captions should show up on the device exactly as written, and the views should keep working.

The view caption controller builds its getters with string.Format and wraps the localized caption in single quotes. One is the ListViewCaptionData getter. The other is the DetailView fallback that runs when there is no current object or no object caption. An apostrophe in captionArgs.LocalizedValue or defaultCaptionArgs.LocalizedValue ends the literal early and leaves the script broken. I plan to pass those values through System.Web.HttpUtility.JavaScriptStringEncode before they are formatted in. That function escapes quotes, backslashes and control characters, and it leaves the surrounding quotes to us, which fits the existing templates. Hand-replacing only the apostrophe would miss backslashes and newlines. I am not touching objectCaption in this spot, because it is built separately and probably needs its own look.

The same unescaped pattern appears elsewhere, so those places need the same encoding. They are the nested list editor's ListViewCaption ValueExpr, the lookup item text, and the enum editor's ReturnExpr. A test should set captions that contain apostrophes, including one coming from a CustomizeLocalizedValue handler. It should then check that the serialized scripts contain the literal escaped as \u0027 inside each quoted return value.